The step that keeps the Map016 boss away in tests is copied by hand into at least two test classes. It sets the boss to its idle type and warps it 300 ahead of the player. These copies can drift apart. The tests should share a single, named way to hold the boss off so they stay in sync.

In the MapModesTests case for Map016, the test waits 12 and then finds "Enemy Boss Type (Nav)(Clone)". It sets _IdleType on that object's EnemyMoving and calls Warp on its NavMeshAgent to the player's position plus (0, 0, 300). Only after that does it wait 160 and check that the game has not ended. MapTests does the same two lines inside its shark-spawn loop, guarded by a null check and a not-already-idle check. The two copies match now, but nothing keeps them that way. If the offset or the idle rule changes, each one has to be found and updated.

I'm moving the two statements into a static helper on Play, which already hosts shared test utilities. Each caller passes in the boss it found. The guards stay with the callers, because MapTests needs them inside its loop and this test does not. That means this call site keeps its current behaviour: a missing boss still throws here. Both tests should behave exactly as they do now.